The deposit screen has three related problems. Amounts are parsed with the device's locale, so "12.50" can be misread or rejected on phones that use a comma decimal separator. When the amount text fails to parse, validation runs on the previous amount and can accept a deposit the user never typed. The pending deposits list and its header, once hidden because the list was empty, stay hidden even after deposits appear. All three should behave predictably.

Today both amount parses call double.TryParse with only the text, so the current culture decides what a decimal separator is. On a locale using commas, "12.50" either fails or yields the wrong number. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture in both places so a dot is always the decimal point. That also means a user typing "12,50" is silently reinterpreted as 1250 now, not rejected. Whether the input field restricts characters still needs a look.

In the later handler, a failed parse leaves the field amount untouched, and the validation chain that follows then checks a stale value. Rather than restructuring the validation, I'll reset amount to 0 before parsing. Then a failed parse leaves zero, and the existing checks should reject it. I'll update the comment to match. I should confirm that the chain really does reject zero, since that is what makes this approach work.

LoadPendingDeposits fetches on a background task and, when the result is empty, sets the header TextView and the ListView to Gone, but never sets them back. After one empty load, a later reload with deposits keeps them invisible. I'll add an else branch that makes both Visible, and reword that comment too. Tests should cover three cases: "12.50" parses as 12.5 under a comma-decimal culture; invalid text after a valid amount is rejected; and the list reappears after an empty load followed by a non-empty one.